When one of the table loaders runs more than once, state from the earlier load leaks into the new one. The key index and the remembered last key survive, so a row with a blank key can join a group from the previous file. Also, a load that stops on a repeated id still holds the raw file bytes. Each load should start clean and let go of the buffer whether it succeeds or fails.

At the start, LoadFromFile clears the record dictionary (m_hTblShenTong, or m_hTblShenTongPool in the pool loader), spaceList and oVecLines. It does not clear anIndex. The pool loader's own comment says m_nLastKey keeps its previous value. Rows with a blank key are attached to the last key, so a second load can put a leading blank-key row under a group from the first file, and anIndex keeps stale entries next to new ones. In the pool loader I clear anIndex and reset m_nLastKey to 0 beside the other clears. I also need to rewrite that comment so it no longer says the last key is kept. In the main loader I clear anIndex, and I still need to check how it handles m_nLastKey. The other table classes need the same reset.

When _AddItem rejects a repeated key, the method returns false while textBytes still holds the file contents. The success path probably releases it. I set textBytes to null right before that early return. A try/finally would also cover this, but a single explicit assignment fits how these loaders are written, and this is the only early return after parsing. Rows already added still stay in the table.

A test should cover three cases. First, load twice with a shorter second file and check that the index matches only the second file. Second, check that a leading blank-key row on reload does not attach to an old key. Third, check that a duplicate id returns false and leaves textBytes null.